When the counter's quick-sell or discard confirmation dialog is reused, handlers pile up. Each show adds another subscription and nothing ever removes it, so a single tap can sell or discard more than once. Taps should fire their action exactly once, however many times the dialog has been shown.

ShowQuickSellView gets its dialog through ViewManagerRegistry.MainViewManager.ReuseOrCreate, so the same CounterConfirmQuickSellDialog instance can come back on a later show. Its own comment says handlers are added on each show without being removed there. The dismiss path only unsubscribes from the ViewShowHideHelper. SellFavorTapped keeps OnFavorSell attached, and DiscardTapped probably keeps Discard attached the same way. After a few reuses, one tap calls the handler several times.

Rather than guard the subscription in the show path, I'll add the matching unsubscribes to the dismiss handler next to helper.Unsubscribe. Subscribe on show and remove on dismiss stays symmetric. Either component may be missing on a given view, so I'll null-check both CounterConfirmQuickSellView and CounterConfirmDiscardView. Removing a delegate that was never added is harmless. I'll also update the comment in ShowQuickSellView. A test should show and dismiss the reused dialog several times, tap once, and assert that OnFavorSell or Discard runs exactly once.